The reader-programming form has grown temporary variables that only hold a value for one line before it is used: the firmware string length, the output-format index, the three character-combo indexes, and the two inverted buzzer masks. They make the settings code longer and harder to read without adding anything. The request is to tidy these spots so each value is used directly where it is needed. Behaviour must stay exactly the same: the firmware tail, the output-format byte, the characters sent, and the buzzer/LED control byte must all come out unchanged.

Right now the firmware handler stores `strFirmwareVersion.Length` in `firmwareLength` only to pass `firmwareLength - 4` into `Substring`. The settings-send path copies `cmbxFormat.SelectedIndex` into a `uint` before masking it with `0xF`. It also copies the three character combo indexes into `uint` locals before indexing `CharStartTable` and `CharBetweenTable`. It then builds `~0x08U` and `~0x10U` into locals before AND-ing them into `C2_BuzzerLEDCtrl`. None of these locals is used again, so each can fold into its single use.

The only places where folding could change meaning are the type conversions. For the format byte I keep the `(uint)` cast on `SelectedIndex` before the `& 0xF`. That keeps the operand types of the OR into `C2_OutputFormat` as they were. The worked example in the comment, 0x34 for Caps Lock, all UID lengths and index 4, still holds. For the buzzer masks, `~0x08U` and `~0x10U` are `uint` literals, so the AND keeps every other bit exactly as before. The existing comment says it is "computed as uint", which should now say that the literal itself is a `uint`, since no variable remains. The final `(byte)` cast before `sendC2BuzzerLEDCtrl` is untouched.

For the character tables, array indexing accepts an `int` directly, so `SelectedIndex` can be used as-is. For any valid selection, inlining the index does not change which elements are looked up or which tables they come from. I'm deliberately not touching which table each index goes into; that is outside a pure readability cleanup. One edge case is `SelectedIndex` being -1 when nothing is selected. That already could not produce a valid lookup through the unsigned cast, and it still cannot. The exact exception may differ, so it is probably worth a quick check that the combos always have a selection before this path runs. The firmware `Substring` keeps the same bounds, so a version string shorter than four characters behaves as it did.

A test should pin down the bytes handed to the reader. For a few combinations of checkboxes and format index, it should check the value passed to `sendC2OutputFormat` and the characters passed to `SendC2Characters2Add`. It should also check the byte passed to `sendC2BuzzerLEDCtrl`, both with the buzzer options checked and unchecked. Finally, `tail` should still be taken from the same position in a sample firmware string.